The example driver can't reproduce some real situations from its command input. Device state such as a denied permission or a missing headset only reaches the app if a test hooks the engine's reset, because the start scene already runs inside Start. A user can't tap the screen, press back, or type into a field. Children with the same name can't be addressed. "wait" runs as fast as possible, so an interactive run doesn't feel like the real app. The reflective "press" shortcut skips the UI entirely. Every scenario should be expressible as plain command lines.

Today Start registers the scenes, calls EngineHost.LoadScene for the platform's first scene and immediately runs one EngineHost.Frame. By the time the first command line is read, the start scene's Awake/Start has already looked at the permission state, the network and the VR model. That is why the tests need StartWith, which pushes a device action into EngineHost.OnReset around Start. Start also sets Application.platform itself from Platform. The "wait" command hands off to EngineHost.Run, which takes no account of the wall clock. "press" looks up a type and method by name through reflection and invokes it on the first live instance. That proves nothing about the scene's wiring.

The root cause of the state problem is that the first frame happens too early. Rather than add another hook, I want Start to only queue the scene with SceneManager.LoadScene and run no frame. The load then completes at the end of the first frame, which the first "wait" runs. Any "permission", "network" or "headset" line given before that is what the app finds, like a device that was already in that state. I also stop setting Application.platform here. Whether the platform still gets reported correctly elsewhere needs a look.

For "permission" I need a way to return to the never-asked state. So "blocked" maps to PERMISSION_BLOCKED_OR_NEVER_ASKED explicitly, and anything else, such as "unasked", gives null. "headset none" clears VRDevice.model, which is how the desktop start scene's "VR Device Not Detected" path can be reached from a command.

I drop "press" and replace it with real inputs. "tap" holds mouse button 0, standing in for a screen tap or the headset's trigger. "back" sets Cardboard.SDK.BackButtonPressed and prints a message when there is no Cardboard rig. "type PATH TEXT" splits on the first space only, so the text may contain spaces. It sets the InputField's text, or an empty string when no text is given, and reports when the path has no input field. The Jobs helpers Trigger and StartWith become unnecessary. The tests that used them switch to Start plus "permission …", "network mobile", "headset none", "back" and "type …".

Find used Transform.Find on the remainder of the path, which always returns the first child of a name. I walk each segment myself over the direct children, and "Name#N" skips to the N-th match counting from 1. If the index is too large I get null, and if it isn't a number int.Parse throws. That is acceptable for a debugging driver. I still try every root with the first name, as before.

Wait now runs frames itself. passed starts at Delta and loops while passed is below seconds + Delta - 1e-4, so a zero wait runs no frame and a rounding error doesn't add an extra one. When Paced is set, each frame sleeps until the Stopwatch reaches passed. Only Main sets Paced, after Start, so tests stay as fast as before. Tests should check that state given right after Start is what the start scene sees, for example each permission prompt. They should also check that "#N" picks the right sibling, that "type" keeps text containing spaces, and that "back" leaves the video player.